The method that loads a record by ID opens a SqlDataReader and never closes it. When the caller passes in a connection that is already open, that connection is left with an active reader, and later commands on it can fail. The reader should be released once the row has been read.

Right now the load method calls cmd.ExecuteReader(), loops over dr.Read() to copy ID, Product, NewProduct, AddedBy and AddedDate, then returns without closing or disposing the reader. The ConnectionWasOpen flag suggests callers can pass in a connection that is already open. In that case the reader stays attached to it, and the next ExecuteReader on the same connection probably fails because a reader is still open. It also holds the reader's resources until garbage collection.

Wrapping the reader in a using block releases it on every exit path, including when one of the casts throws on a null column. That is cleaner than calling dr.Close() by hand before return. The loop body and the rule that an unmatched ID leaves the fields at their defaults stay as they are. A test should load a record over an already-open connection and then run a second command on it to confirm it succeeds. Other load methods in the project that use the same pattern probably need a look too.